The loop filter control has a private helper that reads the loop filter values from memory, and its name is misspelled as "getLoolFilterValues". This makes the code harder to search and read. Give it the correct spelling without changing any behavior.

In this control, the code that opens the loop filter window switches off the global refresh timer. It then calls getLoolFilterValues, which pulls lft_Index and the divider values out of the register memory, and after that it creates LoopFilter_MainForm. The method's name is a typo for "Loop". Since the method is private, the only callers I expect are inside this class. I probably only need to rename the declaration and the one call site just before LoopFilter_MainForm is created, but I'll search the class for any other uses of the old name to be sure. No designer file or event wiring should refer to it.

The rename doesn't touch the register masks and shifts, so the values read stay exactly the same. A rename is all that's needed here; restructuring the method would go beyond a spelling fix. The check is that the project still builds and the loop filter dialog opens with the same values as before. I'm making similar spelling and naming fixes in the other files alongside this one.